Several test classes each define their own private unmanaged stub that takes a bool setter, or an int or string getter, and records the call on the native object. The stubs are all nearly the same, but each records under its own name: "put_bool", "PutBool", "putBool", "getString", "getInt32", "GetInt". Because of this, expected call logs and result keys differ from file to file for the same kind of vtable slot, and the same boilerplate keeps being copied. The goal is one consistent set of recording stubs for these slots, used by all the test files, so that call names and result keys are uniform across the suite.

In this file a private `[UnmanagedCallersOnly]` method, `PutBool(IntPtr thisPtr, byte value)`, calls `NativeObject.Record(thisPtr, "put_bool", value)` and returns 0. Three tests use it. The user-data-account test puts it in an `IUserDataAccount4` slot. The email test uses it as the `IEmailMailboxCapabilities3` setter. The chat message test puts it in `slots[13 - 6]` of `IChatMessage2`. Each of these tests then asserts that the call log contains `NativeObject.Call("put_bool", ...)`.

Other test classes have the same stub under other record names: "PutBool" in one, "putBool" in another. There are matching duplicates for getters too, such as `GetString` recording "getString" and `GetInt` or `GetInt32` recording "GetInt" or "getInt32". The cause is copy-paste. Each file grew its own helper, and the record names drifted apart. `NativeObject` already offers `PutInt32` and `GetInt32`, which the inclinometer test uses. The cleanest fix is to give `NativeObject` shared bool and string stubs as well, and point every test at them. The other option is to only rename the local stubs so they match, but that keeps the duplication and lets the names drift again.

Here that means deleting the local `PutBool` and taking `&NativeObject.PutBool` in all three places. The function pointer type stays `delegate* unmanaged<IntPtr, byte, int>`. The shared stub records under "PutBool", so each expected call log changes from `Call("put_bool", (byte)0)` or `(byte)1` to `Call("PutBool", ...)`. The byte values stay the same: 0 for the account and capabilities setters, 1 for `IsRead = true`. `PutPointer` remains local because nothing shared replaces it yet.

In the other files the getters change along with the setters. Tests that used a local int getter now switch to `NativeObject.GetInt32`. Its result key looks like "get": the connection profile and geoshape tests now seed `Results["get"]`, and the device test already reads that key. The string getter switches to `NativeObject.GetString`, keyed "GetString". One hazard is that a test may seed `Results["get"]` for two different purposes on the same native object. In the connection profile test, "GetInt" becomes "get". That is safe only if nothing else on that object reads "get", and I should check this per test. For bools, the shared `NativeObject.GetBool` with key "getBool" already exists and is used here, so nothing changes for it.

I also need to make sure the recorded value is still the raw byte. The assertions compare against `(byte)0` and `(byte)1`, so the shared `PutBool` must record the byte as received, not as a converted bool. If it recorded a bool instead, the sequence comparisons would fail.

The tests themselves should pin down what they already check. The projected setter must pass 0 or 1 correctly through the slot. The order of calls must match: in the account test, the bool put comes after "getBool()" and before the pointer put. In the capabilities test, the put comes before the get. The only change is the uniform "PutBool" name. Once this is done, a search for remaining private `PutBool`, `GetString` or `GetInt` stubs and for old-style record names like "put_bool" should come up empty, apart from slots that really are special-purpose.